Pressing Esc in the input box is supposed to cancel, but today it closes the dialog and ShowInputBox still returns whatever is in the text field. That may be the default text or a half-typed draft. Callers cannot tell a cancel apart from a confirmation. Esc should make ShowInputBox return an empty string, while Enter keeps returning the typed text. Password masking should stay as it is.

Today txtData_KeyDown treats Enter and Escape the same way: both just call Close(). ShowInputBox then reads txtData after the form closes and hands back its contents. The doc comment says this outright. So a user who types "draft" and hits Esc gets "draft" returned as if they had confirmed it. The simplest fix is to clear txtData.Text to String.Empty in the Escape branch before Close(). ShowInputBox's read-back then naturally yields "". I'll also update the summary comment to describe the new Esc behaviour. I prefer this to adding a separate cancelled flag or a new return path. Callers would have to learn about a flag, and the existing contract is already "return what txtData holds".

On the test side, the Answer helper always raises OnKeyDown with Keys.Return. It needs a Keys parameter so one test can drive both paths. The test should pin down three things: Enter returns "hello" unmasked with a 16-pixel icon; Esc after typing "draft" returns ""; and a password box still returns "s3cret" with '*' as the PasswordChar. I'll rename the test to say it covers Esc too.